The PauseEvent payload carries a bool called `flag`. The name gives no hint of what true means, so every subscriber has to guess or look up the publisher. Give the field a self-describing name that says whether the game is paused. Update the publishers, the animator subscribers and the level test so that pausing behaves exactly as it does now.

Today the input service publishes PauseEvent with `flag = true` when a frame other than "ui-win" or "ui-win-panel" is pushed and the frame isn't null. On pop it publishes `flag = false` once the current frame is null, "ui-win" or "ui-win-panel". Subscribers set `animator.speed = 0` when `flag` is true. That includes a handler in GartaLin.Classes and WorkerEntity. So `flag` really means "is paused". I'll rename it to `isPaused` rather than keep `flag` with a comment, or switch to an enum, because a bool with a clear name fits this two-state event and keeps every call site a simple rename.

This is a public field, so anything still reading `flag` fails to compile. I need to update every reference together: both publish calls, the two animator handlers and the LevelTests subscription that collects values into `flags`. Other code outside these files probably still needs a search. The existing test should keep passing unchanged in meaning. It records the isPaused sequence as "pause" and "options" are pushed, and that sequence shouldn't change.